The listing entries' image paths come out without the "/DXKioskApp;component" prefix, so listing photos don't resolve. Every entry built at startup should carry the prefix, while the prefix stays reassignable at run time and already-built entries keep their paths.

In Listings, the static initializer for dataSource calls CreateDataSource() and is declared before UriPrefix. C# runs static field initializers in textual order, so when the list is built UriPrefix is still null. CreateDataSource probably concatenates UriPrefix into each path, and concatenating a null string yields an empty string. Every entry therefore ends up with a bare relative path and no component prefix. The fix is to declare UriPrefix above dataSource so it is assigned first.

I could also make UriPrefix const, but its doc comment promises it can be reassigned at run time. A static constructor or lazy building would also work, but they add structure for an ordering bug and could change when the list instance is created. DataSource must keep returning the same instance. A test should check that the entries for ids 29, 49 and 129 have image paths starting with "/DXKioskApp;component".